The run manager test only checks that `Sleep` returns early once the user stops. Nothing checks that it actually waits when no stop is requested, so a `Sleep` that returned at once would still pass. The test should also cover the normal wait.

Today the test sets `TestStepProgress` and checks that the framework sees it. It then sets `FW.Run.UserStopped`, calls `run.Sleep(10000)` and asserts that it returns in under 5000 ms. That is only half of the contract. A `Sleep` that ignored its argument entirely would pass, because only the upper bound after a stop is tested. I want a positive check before the stop flag is set: sleep for 100 ms and assert at least 90 ms elapsed. The slack allows for timer granularity without being so loose that a no-op slips through.

I create the `Stopwatch` earlier, outside the try block, and call `Restart()` before the long sleep instead of declaring a second watch. The stop case keeps its existing bounds. The test is renamed to say it also covers sleeping. The wait must run before `UserStopped` is set, or it would return early and the lower bound would fail.